Two view models each open the broker plug-in's own window through ShowTraderProperty. Each has its own copy of the same check: no handler, or a probe that throws a COMException, means there is no window. One for settings, one for properties. The check should live in one shared place so the two cannot drift apart.

Today ShowBrokerSettings casts m_autoTradingProperty to IMCBrokerHandler and returns if the cast gives null. It then calls IsPluginHaveSettings inside a try and returns on COMException, and only then calls ShowTraderProperty with the hwnd. The other view model does the same thing with IsPluginHaveProperties. It does it once in its constructor to set HasBrokerProperties, and ShowBrokerProperties reads that flag. The two differ only in which probe they call. I'll add a small internal static BrokerWindow with Has(handler, probe) and Show(handler, probe, owner), and pass the probe in as a lambda. This keeps one piece of code that knows the rule: a COMException means "no window".

One difference: ShowBrokerProperties will now run the probe again on each call instead of reading the cached flag. I'm accepting that so both callers go through the same path. Both files can then drop the System.Runtime.InteropServices using. A test should pin three cases: a null handler shows nothing, a probe that throws a COMException shows nothing, and a probe that succeeds calls ShowTraderProperty with owner.ToInt64() cast to uint. Any other kind of exception is not caught, as before.